The trapezoid edge values are named differently in every part of the tool: flat/slope in one place, left/right in another, active/shade-only or internal/external elsewhere. It is hard to tell which name means which edge shape, and that makes mix-ups easy. Every user of the trapezoid edge setting should share one pair of names, step and slope, with the same meaning throughout.

Today `cir` maps a left and right `TRAPEZOID_EDGE` pair to a `trapezoid_edge_type`. Flat on both sides gives NORMAL. Flat left with slope right gives RIGHT_SLOP. Slope left with flat right gives LEFT_SLOP. Slope on both sides gives LEFT_RECT. The other places that read and write this setting use their own names for what is the same two-state edge. The saving code writes 1 for RIGHT_EDGE, for the TE_*_ACTIVE_EDGE values, or for EDGE_EXTERNAL. When loading, a nonzero value becomes that same edge. So the "1" edge is the flat, step-like one, and everything else is the slope. I am collapsing all of these onto STEP and SLOPE. In `cir`, EDGE_FLAT becomes STEP and EDGE_SLOP becomes SLOPE, and the four results stay exactly as they are.

The enum definition and every other file that still uses the old names have to move at the same time, or the build breaks. The comments about "every other value" saving as 0 probably need rewording now that only two values remain. What `cir` returns when neither branch matches still needs a look. A test should pin all four combinations in `cir` and check that STEP and SLOPE survive a save and reload.